The span collection behind row/column runs exposes single-letter members (`h` for the element count, `p` for removing entries) that are hard to read and maintain. Callers across the codebase should use clear, descriptive names so that code clamping runs to sheet limits is understandable.

This loop walks `item.Values` backwards, from the last index down to zero. It clamps negative starts to 0. For every span but the last, it drops any span whose `Start` is at or beyond 1048576 and trims ends past that limit. The bound comes from `h` and the deletion from `p(j, 1)`, and nothing in either name says what they do. Walking backwards matters here: deleting the entry at `j` leaves the lower indices valid, and `Count - 1` must be read on each pass so the "not last" check stays right after a removal. I keep that order and rename only: `h` becomes `Count`, `p` becomes `RemoveSlots`.

The collection type is shared, so every caller has to move at the same time. That includes the `g` accessor, which becomes `Segments`, the lookup that becomes `ValueAt`, and `n`, which becomes `SetRange`. Other files still need a check for leftover uses. Behaviour shouldn't change, so existing tests around clamping at the 1048576 limit should be enough to pin it down.